Several local variable names in the test suite are misleading or unclear, which makes the tests harder to read and review. One local is named like a "bit" when it holds the line (hat) record. Another is an abbreviation of the "fişek" line item. A third is a foreign-looking word for that same item. In the counting helper, a value called a unit ("birim") is really the counted quantity. The instructor id sits in a one-letter variable. Rename these so each one says what it holds. Test behaviour, assertions and messages must stay the same.

The tests in PkTestler read well except for a handful of locals whose names work against the reader. In the line-fee test, the record returned by app.Bul("hat", hat) is stored as hatBit. That suggests a flag or a fragment, but it is the whole line record passed to Pk.HatUcreti. The ammunition line item from kalemler is called fisKalemi. In the corporate-account test, the same kind of item is called fiche, which is not a Turkish word and is unclear. So one concept carries two unrelated names in two tests. I want both to use fisekKalemi, matching the "poligon_fisegi" kalem_turu they filter on.

The counting helper Sayim inside the stock-count test is the most misleading spot. It calls Pk.FisekGunHesabi into kg, which could read as kilograms. It then computes birim as the expected count minus 4 for the target product. That value is the number of rounds the test pretends were counted, and it is split into sayilan_kutu by integer division by kutu and sayilan_acik by the remainder. Calling it "birim" (unit) suggests a per-unit price or size, which is exactly the wrong idea next to kutu_adet. So hesap for the calculation result and sayilan for the counted total make the division and modulo self-explanatory. The arithmetic stays the same: Beklenen minus 4 for hedef, unchanged for the others, and the `/` and `%` against the Math.Max(1, ...) guarded box size.

In the course test, b holds the result of Egitmen(app) and feeds ["egitmen_id"]. Renaming it egitmen is trivial, but it fits the a1, a2 and a3 trainee naming next to it better than a bare letter. I leave a1 to a3 alone. They are short, but their pattern is obvious and they are used many times. Renaming them adds churn for little gain.

I considered extracting a shared helper to fetch the poligon_fisegi item, since both tests do the same First(...) lookup. That changes structure, not just names. The point here is readability with zero behavioural risk, so I keep the lookups inline. The same naming pass is probably worth doing elsewhere. The demo seeding code has a local function Sil that adds a weapon, and "sil" reads as "delete". That one should become something like SilahEkle in the same sweep.

Edge cases are limited to scoping. fisekKalemi in the two tests lives in separate lambdas, so reusing the name does not collide. I need to make sure no other local named hesap, sayilan, egitmen or fisekKalemi already exists in the enclosing scopes. Sayim is a local function inside the test lambda, so it can see and shadow outer names. The C# compiler will reject a clash within the same scope, so a build is the check. Assertion message strings, including the concatenated tutar values, must keep their text exactly and only swap the variable they read from.

No new test is needed. The existing tests remain the specification: the 450 and 300 TL line fees, the 315 TL discounted line, the 1,800 TL ammunition line with 10% discount, the stock-count difference of 4, and the corporate discount of 10. They should pass unchanged. If any of them flips, I renamed the wrong reference.